The attribute getters on the Prosilica GigE camera class (GetFloatAttribute, GetUIntAttribute and GetBoolAttribute) name their local result variables `num` and `flag`. Those names say nothing about what the variable holds and differ from getter to getter, so reading, reviewing or extending these methods takes more effort than it should. I want the three getters to use one consistent, descriptive name for the value they read from the camera. Nothing else should change: same locking, same error handling, same exception messages, same log output and same return values.

Each of the three getters follows the same pattern. It declares a local initialised to a zero or false default, takes `lock (this)`, and passes the local by ref to the matching Pv call: AttrFloat32Get, AttrUint32Get or AttrBooleanGet. If the result is not tErr.eErrSuccess, it throws VideoExceptionProsilicaGigE with a formatted message. When LogProperties is set it logs the key and the value, and then it returns the local. The float and uint versions log and return after leaving the lock. The bool version does both inside the lock. The problem is only the naming. `num` and `flag` are generic and inconsistent, and they hide the fact that all three methods do the same thing.

I am renaming the local to `value` in all three getters. It describes what the variable holds, and the name reads the same whatever the type is. I considered typed names such as `floatValue` and `uintValue`, but they add noise, since each method already returns only one type. I also considered pulling the shared lock, call, check and log sequence into a generic helper. That is a bigger refactor, and the Pv calls have different signatures, so it would need delegates. That is more than a naming cleanup calls for. I am also leaving the bool getter's log-and-return inside the lock as it is. Moving it would change behaviour, even if only slightly, and that is outside the scope of this task.

`value` is not a keyword here, because these are ordinary methods and not property setters, so there is no conflict with the contextual `value`. Inside each method the rename has to be applied consistently: the declaration, the ref argument, the log call and the return. The other getters and setters in the class probably use similar names and may deserve the same treatment later. The ones shown are the ones I am changing now. No callers are affected because method signatures stay the same.

This change adds no new behaviour to test. A regression check should confirm that each getter still returns what the Pv call wrote into the ref argument, and that a non-success result still throws with the same message. It should also confirm that when LogProperties is enabled, the logged text is unchanged.